The match form no longer builds after the move and roll types were reworked. The list of 21 distinct rolls and the rule that a lone playable move must use the larger die both fail to compile. They need to build again, and the filter must still check the die that move actually uses.

The list of jets loops with `premier` and `second`, neither declared with a type. `premier` is inferred fine. `second` probably binds to the existing `Second` date function instead of becoming a new local, which breaks the loop. Declaring `second As Integer` makes it an ordinary Integer local and avoids the clash. A rename would also work, but the explicit type keeps the name `jets.Add` already uses.

In the larger-die rule, for a differing roll where `maxCoups = 1`, each candidate's first move is compared through `De1`. The move type now exposes the die it uses as `De`, so I compare `c.Coups.First.De` with `plusGrand` in both the `Any` test and the `Where` filter. When no candidate uses the larger die, `legaux` stays untouched, and that behaviour holds. Doubles skip the block because `de1 <> de2` is false. A test should check two things. The 21 rolls run from (6,6) down to (1,1). With a roll such as 6-1 where only one die can be played and the 6 is playable, only moves that use the 6 survive.